Saving data to XML produces broken output. Each group of objects that shares a block tag should sit inside its own wrapping element, but the writer currently emits these groups wrongly. Reading attributes back is also faulty: one reader ignores the requested index, and the other fails when a named attribute is missing. Files should round-trip correctly.

In the write loop, whenever an object's BlockTag differs from OldTag, the code closes the previous group and opens a new one with objt.BlockTag. It does this with WriteStartAttribute and WriteEndAttribute, yet each objt.write(XTW) then writes its own content inside that open attribute. So the block tag ends up as an attribute on the enclosing element, and the objects are not nested under it, or the writer throws. The grouping is plainly meant to be an element, so I'll switch to WriteStartElement and WriteEndElement. That includes the final close after the loop, guarded by OldTag != String.Empty, which still comes before the outer WriteEndElement.

ReadAtribute(XmlNode, int) checks Count > 0 and always returns Attributes[0], so the ix parameter does nothing. It should check Count > ix and index with ix. ReadAtribute(XmlElement, String) checks Count > 0 and then dereferences Attributes[atributo], which is null when an element has other attributes but not that one. Checking the named attribute for null avoids the exception and returns String.Empty instead. Tests should cover nested group elements across tag changes, reading a non-zero index, an index past the end, and a missing named attribute.